Units with a tail do not move the tail at all. The tail stays wherever it was and never follows the unit or turns toward it. It should trail the unit instead, easing each step toward a point offset from the unit's position and turned by the unit's rotation, at the tail's own speed, and it should always face the unit. Until then, moving units look broken.

The Presentation module already has a generic lerp-style helper, `Compose`. It takes addition, multiplication and subtraction functions plus a progress, a destination and a start, and returns `from + (dest - from) * prog`. A `DomainTypes.Tail` carries `tailSpeed`, `tailOffset`, a direction and `tailPos`, but nothing advances it per frame. I need an `update` that takes dt, the unit's position and rotation, and the tail. It computes the target as pos plus `Geometry.Vec.rotate(rotation, tailOffset)`. It then moves `tailPos` toward that target by `Compose` with progress `tailSpeed * dt`. I could write the lerp inline, but reusing `Compose` keeps one interpolation in the module. For it I pass the Vec operators as curried F# functions through `FuncConvert.FromFunc`.

Clamping the progress with `Math.Min(1.0, …)` matters. A large dt or a fast tail must land exactly on the target and not overshoot and oscillate. The new direction is `normalize(pos - newPos)`. If the tail ends up exactly on the unit, that vector is zero, and what normalize does with zero still needs a look. Speed and offset pass through unchanged. A test should pin down three things: a small dt closes exactly speed·dt of the gap, a large dt snaps to the target, and the offset rotates with the unit.